Several identifiers in the main form are misleading, misspelled or opaque: "quess", "TITTLE", a "RowStyles" array that really stores heights, a "call counter" that is really a busy flag, a "running" flag that means listening, and bare Module1 fields. The cooling re-run check also returns a boxed value type that callers have to cast. I want names that say what each thing does and a plain bool return, with no change in behaviour.

The form constructor calls quessDpiScaleX and quessDpiScaleY. It also copies each tableLayoutTrigSync row style's Height into tableLayoutTrigSyncRowStyles_, even though that array holds only floats. CanDoReRunAfterCooling goes through a delegate declared to return ValueType. Whether it invokes or calls CanDoReRunAfterCoolingImpl directly, it casts the result to bool. Since the impl only ever builds a bool, I'll declare the delegate and the impl as bool. The direct path then needs no cast. The Invoke path still needs its (bool) cast, because Control.Invoke returns object.

Since this is a rename, every reference has to move with it. That covers the guessDpiScale methods, the row-heights field used by uiLayoutTableShowHideRows, podUsbLostHandlerBusy_ (whose old comment wrongly said "for testing only"), listening_ in Listen, StopListen and DoListen, the title constant, menuItemSeparator4, and the Module1 names for cooling defaults, the cap and ftHandle, which the tests use too. Any other references, such as designer code, probably still need a look. A test should check that the cooling re-run result and the USB-lost reentrancy guard behave as they did before.